The clone logic in ComplexElementNode rebuilds the copy's attributes and elements with its own inline LINQ projection. ElementNode's copy constructor already holds the same child-copying rules. Two copies of these rules can drift apart. Cloning should use one shared definition of how a node's children are copied and re-parented.

Right now ComplexElementNode builds newParent from the placeholder and sets TypeName. It then assigns newParent.attributes and newParent.elements with OfType/Select/ToList projections. Each projection wraps every XmlAttributeNode or ElementNode in a new copy whose parent is newParent. The ElementNode(BaseNode, ElementNode) constructor does the same work with its own foreach loops. A fix to one version, such as a new child kind or a change in ordering, could silently miss the other. I'm moving those loops into a protected CopyChildren(ElementNode src) on ElementNode. The copy constructor and ComplexElementNode both call it. That lets me drop the System.Linq import here.

CopyChildren replaces the lists outright and parents each copy to this, which is what the inline code did. One thing to check is whether the ElementNode constructor that takes the placeholder already copies children. If it does, calling CopyChildren again just rebuilds the lists, which is wasteful but still correct. A test should clone a complex node and assert three things. The attribute and element counts match the source. Each child is a distinct instance. Each child's parent is the new node.